The music button test only checks the saved "appmusic" preference and how often the menu clip is started. A button that saved the setting but left the music running, or never restarted it, would still pass. The test should prove that the music actually stops and resumes.

Today musicButtonTurnsTheMusicOffAndOn starts the game and counts the "menuClip" entries in AudioSource.played. It then clicks musicButton twice. After the first click it expects the pref to be "2" with the count unchanged. After the second it expects "1" with one more play. Nothing checks whether the clip is audible. I will take the AudioSource from EkMusicController.Music right after Game.start. I will assert it is playing at launch, not playing after switching off, and playing again after switching on. The existing count checks stay, because they also pin down that switching off does not start a play and switching on starts exactly one.

EkMusicController.Music is probably a static reference. That means it could still point at an object from an earlier test in the same process, and the isPlaying checks would then read a stale source. So the test helpers need to reset the game's static fields to their initial values on every start, as a fresh process would. Game.start has to go through that reset before the scenes load.